When a new linear material is added, it joins the material lists before every analysis parameter set has its entry for it. Anything that reacts to that add sees incomplete parameter lists. Each set should already hold the new material's entry when the material appears.

In the add routine, the new LinearMaterial is named and its AssignedToEntity and IsDefault flags are cleared. Right away it goes into OtherMaterialsLinear and allMaterialsList. Only after that does the loop give each AnalysisParameters an appended AnalysisParams_OtherMaterial entry with the new NameUI. Adding to these lists probably raises ItemAdded or rebuilds an index map. The sibling forms suggest this: the trilinear form notes that the add shifts figure material indices, and the parabolic form notes that the rebuilt map missed entries appended afterwards. So those handlers run while the parameter sets lack the new name.

My fix is to move both Add calls below the loop, just before UpdateListBoxDataBindings. I won't patch each handler. The bilinear, trilinear, parabolic and general forms need the same reordering. The parabolic comment then goes, since it describes the old order. A test should add a material and check that every set holds one entry with its NameUI at the time the list add fires. It should also check that the selection by name still finds the new item after the sort.